When production item data is built from multiple rows, every item gets the same warehouse and product objects from the current selection. Only the ids and codes come from each row. Each item should carry the warehouse and product matching its own row, so displays and later processing show the right entities.

In the loop that builds each tmpItemTolidData, AnbarId and ProductId come from the row r. TheAnbar and TheProduct are instead taken from ProAnbarData_Current, and a comment explicitly says so. If rows refer to different warehouses or products, the id and the attached object on an item disagree. Anything reading TheAnbar or TheProduct, such as names shown in a grid, then shows the current selection's entity rather than the row's. The fix is to resolve the objects from the row's own ids, using m_AnbarDA.GetByIdByDapper(r.AnbarId) and m_ProductDA.GetByIdByDapper(r.ProductId). The stale comment goes with it.

This adds two lookups per row. Caching by id is possible if row counts are large, but I'll keep it simple for now. I still need to check what GetByIdByDapper returns for an id that does not exist, probably null, and whether downstream code tolerates a null TheAnbar. A test should build items from rows with distinct warehouse and product ids and assert that each item's objects match its own ids.